The end-to-end test that sets up a data warehouse creates its two databases with one raw script. That script puts a "GO" between two CREATE DATABASE statements, and GO is a batch separator for client tools, not SQL. So the test does not create databases the way a user does through the wizard's database form, with default data and log files on the PRIMARY filegroup. Setup should go through the same path the product uses. The test should also confirm that exactly one data warehouse ("EDV1") is then found on the server. Separately, every SQL statement the code looks up by a Const.SQL_ key should have a non-empty definition, so a missing one fails in tests rather than at runtime.

Today the fixture calls master.DatabaseMaster.ExecuteImmediate with one string: CREATE DATABASE for edv, a newline, GO, and CREATE DATABASE for dm. GO is not T-SQL. Whether that string works depends on how ExecuteImmediate treats it, which I still need to check. Even if it works, it skips the product's own creation logic. It bypasses CreateDatabaseInfo, the default file info, and the filegroup setup that real users hit through the wizard, so the test shows nothing about that route.

I'll loop over edv and dm and build a CreateDatabaseInfo for each name. I'll add master.DefaultDatabaseFileInfo for DatabaseFileType.Data and DatabaseFileType.Log, add the "PRIMARY" filegroup, and pass the result to ServiceLocator.DatabaseServerLogicInternal().CreateDatabase with serverInfo. That mirrors what the wizard's form gives, so I'll say so in a comment. I could instead split the script into two ExecuteImmediate calls. That would be the smaller fix, but it still leaves the product path untested, which is the point of this fixture. At the end of the existing test I'll call DatawareHouses on a fresh SQLServerInfo("(local)"). I'll assert a single result whose ISQLDatabase Name is "EDV1". That pins down that the EDV database the fixture creates is the one found, and that the DataMart one is not counted as a separate warehouse.

For the statements, I'll add a second fact. It walks the source tree three levels above the test binary's base directory and reads every *.cs file. It skips anything under a "tests" folder and any file ending in ".2.cs", since I don't want test code or those files to add keys. I'm not certain what the ".2.cs" files hold, so that exclusion should get another look. A regex on Const.(SQL_\w+) collects names into a sorted set. I'll assert the set is not empty, so a wrong root path can't pass silently.

For each key I look up a public static property on Const. If the property exists, its value must not be null or whitespace, and the key is the failure message. Keys with no such property are skipped. Those are probably fields or constants that the compiler already checks, but I should confirm that against how Const is written. Nothing outside this test file needs to change.